The IFC exporter code has accumulated clutter: redundant temporaries, casts that add nothing, and vague local names such as `col` and `dir3`. The logic is correct but hard to read. I want these spots tidied so the code is easier to maintain, with exported IFC output unchanged.

In this file, the lookup of the "IFCGLOBALID" property takes a roundabout path. `globalIdProp` is declared as null, the result of `GetPropertyByName` goes into `globalIdPropTmp`, that value is copied into `globalIdProp`, and then the null check uses the temp while the `nominalValue` check uses the other variable. Both hold the same reference, so the behaviour is fine, but a reader has to confirm that. I'll assign the lookup straight into a single `globalIdProp` and test that one variable for null and empty value. The branch runs under exactly the same conditions as before: a null property or an empty `nominalValue` still skips it.

The same cleanup goes elsewhere. I'm renaming `col` to `setIndex` where it holds a property set index, `dir3`/`dir3r`/`dirx3` to `zDir`/`negZDir`/`xDir`, and `ifcComplexProperty` to `partStandardProp`. I'm inlining a temporary point and dropping explicit `IfcLabel` and `IfcAxis2Placement` casts. Dropping those casts depends on the `CommonGetters` parameter types accepting the values directly, so I need to check that the build still succeeds. Existing export tests should produce identical IFC files, including GlobalId handling.